The rules tests for time bonuses only check the capped case. One enemy hit leaves 25 seconds, and the fifth count then jumps straight to the maximum. Nothing shows that the full bonus is added when there is room below the cap, so a bonus that is always clamped to the maximum would still pass. The time-over test and the level-one-to-two test also combine several scenarios, and the time-over test depends on counting hundreds of frames. Each rule test should check one behaviour, and the uncapped bonus should be tested directly.

Right now `EveryFifthCountAddsTimeUpToTheMaximum` restarts the level and takes one enemy hit, leaving 25 seconds. It then scores four times and checks that no time was added. The fifth score should fire `OnTimeAdded` and set `restSeconds` to `MAX_TIME`, and the test also asserts a score of 50. That only proves clamping. If the bonus code wrongly set the time to the maximum every time, or clamped to it early, this test could not tell. I want a starting point well below the cap. Four enemy hits bring the time down to 10. After the fifth count the time should equal 10 plus the bonus amount, named as the constant on `LevelManager` rather than a literal. I will also assert that the result is still below `MAX_TIME`, so the test really exercises the uncapped path.

`TimeOverComesAtZeroAndWhenAnEnemyTakesTheLastSeconds` does two things. It runs `Update` up to 1000 times and expects `OnTimeOver` between 899 and 901 updates. Then it restarts and takes six enemy hits. The frame-count half depends on the update rate, and it is a separate rule from the enemy draining the clock. I will keep only the enemy case. Without the earlier time-over, the expected counts become five `OnTimeRemoved` and one `OnTimeOver`, with `isGameOn` false. The sixth hit should end the game instead of removing more time.

`FifteenthCountInLevelOneGoesToLevelTwoInsteadOfPrompting` and the score-of-50 assertion leave this class. The level-two transition, the countdown reaching zero and the score checks probably belong in, or are already covered by, tests elsewhere. I still need to confirm that in the other test files so those behaviours do not lose coverage. The `Restarted` helper and its event counters stay as they are.